Score popups on the board should be able to take a colour, so that different kinds of points can be told apart later. Today every popup a block raises on clearing comes out with one fixed look, and the block code has no way to say otherwise. The block-clear points that exist now (special items, apples, cherries, normal blocks, rainbow pangs) should keep showing white. Separately, blocks whose type sits at or beyond the paint block in the type list are left out of the normal clear-handling branch, so they skip the handling ordinary blocks get when cleared. They should be treated like other block types.

In Block's clear path, every score popup goes through ManagerGameUI.instanse.CreateScoreLabel with a position and an amount. That covers the fixed 3000-point awards in the apple, ice apple and cherry branches, the 1000 points for items from eLineV through eChangeRainbow, and the running ManagerBlock.score plus _scoreNormalBlock for normal blocks and rainbow pangs. None of these calls says anything about colour. The plan is to give the label helper a colour, so each of these call sites must state one.

I want the colours to look the same as they do now, so every current call passes new Vector3(255f, 255f, 255f), which is white in 0–255 terms. I'll pass it at each call instead of relying on a default on the helper. That keeps the colour visible where the score is raised, and later a block type can get its own tint by changing one argument. The helper's signature in ManagerGameUI still needs a look to confirm it takes a Vector3 and reads it on that 0–255 scale rather than 0–1. If it scales differently, passing 255 would clip or saturate. Any other callers of CreateScoreLabel elsewhere in the project must also be updated, or the build breaks.

The second problem is the guard on the ordinary-block branch. It reads Type < BlockType.blockPaint, so blockPaint and every type after it in the enum fall through. That branch holds the eCactus item handling and the following work. I'll widen it to Type < BlockType.eNum. Every real block type then qualifies, and only the sentinel, which is probably the count marker, stays out. The edge case to check is whether any type between blockPaint and eNum was left out on purpose because an earlier else-if already handles it. The branches above, such as the bee effect cleanup, come first in the chain, so they still take priority.

Tests should check two things. First, clearing each kind of block (apple at 3000, a line item at 1000, a normal block, a rainbow pang) raises a popup with the expected amount in white. Second, ManagerBlock.score is still reset to zero afterward. A paint-type block, or anything after it in the enum, should now run the same clear handling as a normal block. A cactus item on such a block should be handled as it is on lower types.